On the Android login screen, the loading dialog stays on screen when login ends without success, such as an unexpected version-control failure or an unauthorized result. When the server gives no login result, the app crashes instead of telling the user something useful. Login failures should dismiss the dialog and show a readable message.

Right now, when the login result reports that version control did not pass, the handler just returns and leaves the loading dialog showing. In the unauthorized branch it shows a toast with LoginResult.Reason. If LoginResult is null, probably because the server could not be reached, that access throws, and the dialog is again left up. I'll call DismissLoadingDialog in both exit paths. In the toast I'll use LoginResult?.Reason, falling back to a generic message that asks the user to check their connection.

Inside the authorized branch, the condition joins a negated PassedVersionControl, IsMostRecentVer and SessionContext.IsVersionAlreadyChecked. The earlier branch already returns when LoginResult is non-null and fails version control. That leaves only a null check and the version flags, and I'm dropping those flags so any non-null result proceeds. It's worth checking whether the else path of that inner if still needs a dialog dismissal. A test should cover a null LoginResult, a failed version check and an unauthorized result with a Reason.